The scatter plot legend keeps its group labels, text labels, value labels and symbol labels in arrays with terse abbreviations (GLab, TLab, VLab, SLab). These names are hard to read and easy to mix up. The legend is getting descriptive names for these collections, and every scatter plot form that reads or writes them has to follow so the project still builds. That includes the checked-list handlers and the caption editors here. Nothing should change for the user: toggling a legend item still shows or hides it and enables or disables its edit panel, and edited captions still land on the selected label.

In this form the legend collections are reached through short names in two places. The combo box text handler writes GetComboBox37.Text into TLab(_groupIndexes(VariableListBox.SelectedIndex + 1)).TxT.Text. The item-check handler sets Show to 0 or 1 on GLab(GroupOrder(e.Index + 1)), and on TLab, VLab or SLab at a mapped index. It also enables or disables a matching panel (GetPanel51, GetPanel50, GetPanelNC20, GetPanelNC70) and then starts a redraw. The legend collections are being renamed to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, so the old member names probably stop resolving. Every caller has to switch to the new names, or the form no longer compiles.

I am doing a straight rename at each call site. I am not keeping the old names as forwarding members, because that would leave two names for the same array and the confusion would remain. The count members NumTLab, NumVLab and NumSLab, and GroupOrder, keep their names, so the bounds checks read exactly as before. Those checks are: I <= NumTLab And I > 0, J <= NumVLab And J > 0, and K <= NumSLab And K > 0. Out-of-range indexes still skip both the change and the redraw. The +1 offset from zero-based SelectedIndex and e.Index to the one-based maps is untouched. It is not clear why the value-label collection is called ValueLabels2 and not ValueLabels. Probably another member already uses that name, and I will check that before relying on it.

The same references live in other forms. ScatterPlotErrorFrm, ScatterPlot3DFrm and the form in the ZENDEZO namespace all touch GLab, TLab, VLab and SLab the same way. They need the same rename, including the CombiningText and TxT.Text writes in ScatterPlotErrorFrm. I should search the whole project for any remaining uses of the four old names, since any leftover breaks the build. The comments still talk about "GLab entry" and "TLab(_groupIndexes(3))". They stay accurate about the index mapping, but they now name members that no longer exist, so they deserve a look.

Since the behaviour is meant to be identical, the build is the main check. A test should still pin a few things down. Unchecking a group-label row sets Show to 0 on the GroupOrder-mapped entry and disables GetPanel51, and checking it sets Show to 1 and enables the panel. A text-label row whose mapped index is 0 or above NumTLab leaves the legend unchanged and starts no redraw. Editing GetComboBox37 updates the text label selected through _groupIndexes.